The view panels are full of casts the compiler does not need. They sit on results that are already typed. One is `Instantiate(prefab) as GameObject`, where the prefab is already a GameObject. The other is `scrollLists["ScrollableArea"] as ZZGUIModifierScrollList` in the stage ranking panel. These casts clutter the code and draw redundant-cast warnings. They also suggest that the result's type is uncertain when it is not. I want these casts gone across the stage and blitz panels, with no change in how they behave, so the code reads cleanly and the warning noise drops.

In ZZVRP_StageRanking the blitz and stage ranking setups fetch `scrollLists["ScrollableArea"]` and cast it with `as ZZGUIModifierScrollList`. They then set `Value = 0.0f` and call `GetComponentInChildren` on the result. Each loop over `visibleItemCount` clones `mainMenuRankObj` with `Instantiate(...) as GameObject` and hands the clone to `AddItem`. The generic `Instantiate<T>` overload already returns the argument's type, so when `mainMenuRankObj` is a GameObject the `as` does nothing.

The scroll list cast only works because of the collection type. I believe `scrollLists` is probably typed so that its values are already `ZZGUIModifierScrollList`. ZZVRP_StageReward calls `scrollLists["ScrollableArea"].AddItem(...)` directly with no cast, which supports that. I'll confirm the declaration on ZZViewReceiverPanel before I drop the cast. If the values were a base type, removing the cast would not compile, so the build will catch any error. I'd rather remove the cast than switch to a hard cast, because a hard cast would still be a redundant conversion.

The same `Instantiate(...) as GameObject` pattern shows up in StageReward, StageFriend, StageGift, StageQuest, StageUserProfile, StageSelectItem, StageStartMenu, StageUserRankingList, and the Blitz panels. I'll clean them all in one pass. Every prefab here comes from a `Resources.Load<GameObject>` call or a GameObject field, so the return type stays the same. The one place that uses `var` still infers GameObject. No test needs to change because behaviour is identical. A clean compile without redundant-cast warnings, plus opening a ranking panel and seeing it fill as before, should be enough to check the work.